The extras screen controller has local variable names that mislead readers. In the navigation handler, the toggle fetched from the currently focused item is called as if it belonged to the newly focused one. This makes the language-switch logic, which turns toggles OFF and ON, hard to follow and easy to break. Button setup code uses a local name tied to a UI library instead of describing what the variable holds. One temporary GameObject exists only to be copied into a field. Rename and tidy these locals so the code says what it does. Runtime behaviour must stay exactly the same.

In the navigation code, once nextNav is known to be non-null, the method reads UIStateToggleBtn from currentNav.owner and stores it in a local named newToggle. Later in the same block there is also nextToggle, taken from the next item. So the toggle we are leaving is called "new" and the one we are moving to is called "next". The switchto branch first sets the current toggle OFF when its name differs from Language.CurrentLanguage(). It then sets nextToggle ON, and sets the current toggle back ON if its name matches the current language. With the names as they are, it reads as if both toggles were the destination, and anyone changing that OFF/ON sequence could easily flip the wrong one. The fix is to rename the local to currToggle, which pairs with currentNav.

I am deliberately not restructuring that logic. It already guards with both a truthiness check (if(currToggle)) and an explicit != null check. Those look inconsistent, and so does the Debug.Log of the callback. But changing either could alter behaviour, and this is a naming cleanup. The rename has to reach every use: the outer if, the inner name comparison, the SetToggleState("OFF") call, the later null-and-name check with SetToggleState("ON"), and the else-if branch that calls OnItemSelect(). Missing one would fail to compile, because the old name would no longer exist, so the compiler catches any slip.

In ConfigButtons, ConfigPartners and ConfigSound, each method declares a UIButton local called buttonNgui. It is reused for every button: get the component, set scriptWithMethodToInvoke to this, set methodToInvoke to a handler name such as "OnBack", "OnLogo1" or "OnBand3Click", or call Hide(true) on the right arrow. The type is already UIButton, so the suffix adds nothing and hints at a framework association that is unclear. I am renaming it to button in all three methods. Each method declares its own copy, so there is no conflict between them. UIButton is a type name, and a local called button is a different identifier, so there is no clash.

Also in ConfigButtons, bandGo3 is fetched from "BANDS/BAND3" and immediately assigned to m_bandGo3, and as far as I can tell it is never used again. I am assigning the FindChild result straight to the field. bandGo4 and the LOGO locals stay as they are, since I am not sure enough of their later uses to touch them here. Before dropping bandGo3, I still need to confirm that nothing further down ConfigButtons refers to the local by name.

I could have pulled the repeated get-component, set-target, set-method triplet into a helper, since the pattern repeats many times. I am holding back because it widens the change beyond naming. It would also alter how the Hide(true) case and the GameObject captures in ConfigSound (band1 through band4) fit around it. That can be a separate step.

There is no behaviour to test here. The checks are a clean compile and a manual pass through the extras screen. On that pass I would verify three things. Moving between language toggles leaves exactly the current language ON. Back still invokes OnBack and the right arrow stays hidden. Partner logos and sound bands still fire their handlers.